The static flag that tracks whether the sign-in handler has been hooked up is named just `callbacks`. That name reads like a collection of delegates, not a yes/no guard. Readers of the app controller setup have to work out what it means. It should get a name that says plainly it records whether the handlers have been attached, with no change in behaviour.

Right now `PrepareAppController` first finds or creates the shared `IAppController`. It then calls `AttachActionHandlers` only when the private static bool `callbacks` is false. `AttachActionHandlers` subscribes `OnSignInComplete` to `HCommon.Game.OnSignIn` and sets the flag to true, so the hook is added only once. The logic works, but the field name `callbacks` suggests a list or delegate, which is misleading next to the real `OnSignInCompleted` action. I'll rename it to `callbacksAttached`, a plain boolean name, rather than restructure the guard or fold it into a null check on the event.

The field is private, so every reference should be in this class: its declaration, the check in `PrepareAppController`, and the assignment in `AttachActionHandlers`. The summary comment on `PrepareAppController` names the flag too, so it needs the new name. The rename does not change behaviour, so no new test is needed. Any existing test that sign-in attaches exactly one handler should still pass.